On the Workbench sheet, clicking an "R" or "£" glyph hyperlink whose right-hand neighbour cell is empty should do nothing at all. Today it probably logs an error to ErrorLog, or otherwise misbehaves, instead of being ignored quietly. A test is wanted that locks this behaviour in.

The hyperlink handler reads the neighbour cell through range.Offset[0, 1].Value2 and checks it against "". An empty Excel cell returns null from Value2, not "". For the string-typed IRDLookup, null != "" is true. For the dynamic IRDLookup2, the comparison also treats null as different from "". In both cases the guard passes. The code then goes on to HideShowSheet and HandleSheetUpdate_Basic with nothing to look up. That probably ends up as an ErrorLog entry. The fix is to treat null the same as empty. For the string branch, string.IsNullOrEmpty is the natural choice. For the dynamic branch, I use an explicit null check, so I don't have to cast a dynamic value for IsNullOrEmpty.

The test targets Workbench B21, which I expect to have an empty cell beside it. It records the ErrorLog's last used row, defaulting to 0 if the log is empty. It then writes each glyph to B21, makes the cell a self-hyperlink and clicks it with dialogs handled. At the end it asserts that the ErrorLog's last used row has not changed. Running both glyphs in one test covers both branches.